The ValnonexUI wrapper opens with a long block of native method-info pointer fields, one per forwarded member, before any real member appears. Anyone reading or reviewing the class has to scroll past this bookkeeping to reach the properties and methods that matter, and edits to the pointer table get mixed up with edits to the member bodies. I want the pointer declarations kept apart from the member definitions, so the main class body reads as just its members. The class's behaviour, field names and native calls must stay exactly as they are.

Right now ValnonexUI declares 26 private static readonly nint fields at the top of the class, from NativeMethodInfoPtr_get_ChapterNormalColor_Private_Static_get_Color_0 through NativeMethodInfoPtr_SetSelSaveTips_Private_Void_ValnonexUnit_0. Each property or method body reads only its own field and passes it to the native invoke. A doc comment sits above the block explaining that arrangement. The fields are pure plumbing, but they come before ChapterNormalColor and every other member, so the file leads with noise.

I'm going to make the class partial and move the whole block, including its explanatory comment, into a separate part of the same class. I considered two other options. A #region would only fold the block in some editors and would leave it in the same file. A nested static holder class would force me to rewrite every body to qualify the field name, which touches all 26 call sites and risks pointing one at the wrong field. With partial, the fields keep their exact names and stay members of ValnonexUI, so no body changes at all. That matters here because the whole point of the comment is that each body must keep pointing at its own field.

The main edge case is initialization. These are static readonly fields, so they are assigned in a static constructor or in initializers. I probably assign them in a static constructor that lives in this file. A static constructor in any partial part can still write them, because they belong to one class. If I move the assignments along with the declarations instead, I need to be sure only one part defines a static constructor. I also need to avoid splitting field initializers across parts, because C# leaves the textual order of initializers across partial files unspecified. If any pointer depends on the class pointer being set first, keeping the assignments together in one static constructor avoids that problem.

Other things have to change with this. The other part must be declared as public unsafe partial class ValnonexUI in namespace Il2Cpp. Its modifiers must agree with this declaration, and it may repeat the FxUIPanel base or omit it. I also need to check for tooling or scripts that expect these fields in this exact file. If any such tooling exists, it probably needs updating.

A test should pin down that nothing observable moves. Reflection over ValnonexUI should still find the same 26 private static fields with the same names and types. After type initialization, each of them should be non-zero. Calls to ChapterNormalColor, IsFlipping, OnOpen and the other members should reach the same native methods as before. A plain build is the first check, because a missed field or a duplicate static constructor fails there.